When a user picks a track in the disc dialog and chooses to save it rather than import it, the track should be written to the exact path they choose in the "Save As" dialog, with the source file's contents intact, and nothing should be imported. Nothing currently guards this flow, so a regression would go unnoticed.

The existing tests in this class cover importing and unreadable tracks, but not the save branch of `ImportSelected(false)`. I still need to check how the dialog code currently handles the chosen file name. For example, it might fall back to the proposed "track02.wav" or write next to the disc. The test should catch either mistake. It should also catch a save that leaks into the imported list. I'll select index 1 and check three things. `created` should contain only the chosen path. The file's bytes should equal the disc's 02.wav. `imported` should stay empty.

The awkward part is that the save dialog is modal, so the test can't drive it after `ImportSelected` returns. I'll start a WinForms `Timer` just before the call. It polls `Application.OpenForms` for the form titled "Save As". It sets the combo box that holds "track02.wav" to the chosen path and clicks the "Save" button. It disposes itself once it has found the form, so it can't fire twice. This relies on Mono's dialog layout, so I'll say that in a comment. I'll let `RunDialog` wait until `created.Count == 1`, which avoids racing the write.